On the quotation screen, after one quotation is saved and "New" is pressed, the buyer details picked again from the dropdown lists (country of origin, ports, payment and delivery terms) should stay as picked, and "Save" should store the second quotation with them. That flow is not covered today. The screen tests also do not catch this kind of fault, because they call the forms' handler methods directly by name instead of acting on the buttons, grids and text boxes as a user does. The tests should drive every screen through its controls and events, so that real user flows are what gets checked.

Today the quotation tests go through FormDriver in two ways. One is Click with a handler method name such as "btnbuyerdetailsave_Click" or "btncreatenewquotationinvoice_Click". The other is Call with a handler name plus a sender and event args, for example "dgpendingquotationdetail_CellContentClick" with the grid, or "txtTotalCIF_LostFocus" with the driver itself as sender. Both probably reach the method by reflection. That checks the method body, but not whether the method is actually attached to the control's event, and not what else runs when that event fires. The sender is also whatever the test passes, which for LostFocus is the driver rather than the text box.

The quotation flow I care about is New after a save, followed by picking the dropdown entries again. The existing SaveNew helper only assigns ComboBox.Text, so the selection path (SelectedIndex and whatever handlers hang off it) is never exercised. I still need to look at what "New" does in the quotation form to find why a fresh pick would not hold. A likely cause is that it resets or rebinds the lists in a way that interferes with the next selection. The fix belongs in the form. The tests' job is to reach it the way a user does.

So I am moving the driver to control names. Click takes the control name, such as "btnbuyerdetailsave", and clicks that control. A new Raise takes a control name, an event name and the args, for example ("dgpendingquotationdetail", "CellContentClick", args), and fires that event on the control. The obvious alternative, keeping Call and adding more handler-name calls, would keep testing method names instead of wiring. It would also miss a handler that exists but is not attached, or a second subscriber that changes the outcome. Raising the real event makes the control the sender, so code that casts sender to the grid or text box behaves as it would in use.

There are edge cases. CellContentClick needs the same DataGridViewCellEventArgs as before, built from the column index and the row, found by invoice number or given directly, and only the delivery path changes. LostFocus on txtTotalCIF must still produce the grand total "2506.00" in txtGTotalCIF. Leave on ddlBuyerName in the proforma tests now comes from the control and not the driver. If Raise cannot find a control or event by name, it should fail loudly, so that a typo does not pass silently.

Everything else that uses the driver moves with it: the proforma, jobwork and market-yard tests switch from handler names to control names and to Raise. The jobwork tests look like they no longer need the System.Reflection and System.ComponentModel usings once that happens. The market-yard ClickCell helper keeps choosing between dg_purchasereceipt and dg_localsalereceipt by form type, and now just passes the grid name. Other screen tests outside these probably need the same rename, and that still needs checking.

The new quotation test should save a first quotation with SaveNew, press New, and read the second number from the prefix and suffix boxes. It then sets the buyer and, for each dropdown, sets SelectedIndex through FindStringExact and asserts that Text equals the picked value right away. After Save, the last message must be "Record Inserted Successfully", and the stored row for the second number must have countryoforigin "INDIA". The test then deletes both quotations through the grid so the data stays clean for the other tests.